The browser's main form checks user rights through its own set of permission names: CONNECTIONS_EDIT, CONNECTIONS_READ/WRITE, DATABASE_SYNC, DATABASE_USER_SYNC, DATABASE_PLANT_READ/WRITE, SETUP_PERMISSIONS_SAVE/PRINT, PLANT_LIST_SCAN and CONNECTIONS_DIAL. The setup controller, plant manager, connection wizard and user management each use yet another naming scheme for the same rights. An administrator who grants a right such as "save setup" or "enable device connection" should see menus and buttons respond the same way across the whole application. The main form's checks need to use the single shared permission vocabulary, with behaviour otherwise unchanged.

The main form enables and disables its menus and toolbar buttons by indexing this.Permissions with names that belong only to it. connectMenu follows CONNECTIONS_EDIT. IsActionReadEnabled and IsActionWriteEnabled follow CONNECTIONS_READ and CONNECTIONS_WRITE. The database sync item accepts either DATABASE_SYNC or DATABASE_USER_SYNC, and the archive load and save buttons follow DATABASE_PLANT_READ and DATABASE_PLANT_WRITE. Save-as, save-user-default and save-for-supervisor use SETUP_PERMISSIONS_SAVE, and print and compare use SETUP_PERMISSIONS_PRINT. The plant dialog path checks PLANT_LIST_SCAN, and both connect paths mask _setupCache.ModemEnabled with CONNECTIONS_DIAL.

The rest of the browser is moving to one shared set of names: ReadDeviceSetup, WriteDeviceSetup, SaveSetup, EnableDeviceConnection, EnableCommunicatorConnection, EnableDataAcquiring, ViewHistory, CreatePlant, EditPlant, DeletePlant, OpenBrowser, EditOperator and so on. The setup controller, plant manager, wizard and user management are being switched as well. Once the old per-area names are gone, this form must use the same members or it will not build. More importantly, one right granted in one place must mean the same thing everywhere.

I'm mapping each old check to the shared member that describes the same action. That gives EnableDeviceConnection for connecting, Read/WriteDeviceSetup for the read and write actions, and SaveSetup for every file-save path, including fileSaveMenu after a load. I'll use ViewPrintPreview for print and compare, and OpenBrowser for the plant list scan, matching what the plant manager uses for PmOpenBtn. EnableCommunicatorConnection covers the modem masking, which lines up with the wizard's remote-connection gate. Archive read and write map to EnableDataAcquiring and EnableDataStoring. The controller already gates LoadSetupFromDatabase on EnableDataAcquiring, so loading from the archive stays consistent.

I could keep the old names as aliases in the enum. That would keep two vocabularies alive and defeat the point, so I'm renaming every use directly. I'm not touching the conditions around each check. The && chains with isModuleLoaded, _setupCache.DatabaseEnabled and _plantManager.CurrentPlant != null stay as they are. closeArchiveToolStripButton keeps not depending on a permission.

The weakest spot is DATABASE_USER_SYNC, which maps to DatabaseServer. It feeds both sincronizzaDatabaseToolStripMenuItem.Enabled, through an OR with DatabaseSync, and DbSyncPageContainer.UserEnabled. DatabaseServer is the closest member I have, but the name suggests something broader than user-level sync, so that mapping needs a second look. Several old rights also collapse into one. CONNECTIONS_EDIT here, PM_CONNECT in the plant manager and ConnectOrDisconnect in the controller all become EnableDeviceConnection. Roles that used to split these will now behave the same, and stored role definitions probably need migrating. The plant manager comment that still mentions PM_RESTORE_PARAMETERS should also be checked against its new EditPlant check. Any remaining references to the old names elsewhere in the project still need a look.

A test should set each shared permission on and off in turn and check that the matching control's Enabled flag follows it. Those controls are connectMenu, the archive buttons, the save and print menus, and the sync item with both of its permissions. It should check that ModemEnabled is cleared without EnableCommunicatorConnection, and that the plant dialog honours OpenBrowser. It should also confirm that the non-permission conditions, such as no module loaded or database disabled, still disable the controls.